The Outlook add-in's tests leave two everyday behaviours unchecked. When a linked draft is sent, only the recorded email's subject and its action association are verified. Nothing confirms that the email carries a sent timestamp matching the moment it was actually sent. Nor is anything checking that a document picked from Fenvirex in the panel's documents view ends up on the open draft as an attachment with the right file name and contents. Both need coverage so regressions surface in the suite rather than with users.

The send test links a draft, calls Send, waits for the PUT to /api/emails/, and then checks the subject and the emailassociations link. It never reads sentTimestamp. A wrong or stale value would therefore pass, for example the draft's creation time or a local time misread as UTC. I want to take a lower bound just before Send and an upper bound of DateTime.UtcNow after the wait. Then I parse the stored string, convert it with ToUniversalTime, and assert it falls in that range. I set the lower bound one second early so that second-level rounding of the stored time does not fail the test. I should still look at how the timestamp is serialized, because ToUniversalTime treats an unspecified kind as local.

For the attachment path, driving the document explorer UI from a test is impractical. Instead I want to go straight to what it hands the documents view: the non-public OpenFromFenvirex on panel.ActionViewModel.AttachmentViewModel. I call it by reflection with a document id, a null, the file registered on the fake server, and the name. Making the method public only for a test would widen the production surface, so I am not doing that. If the method is renamed, GetMethod returns null and the test fails loudly, which is acceptable. Attaching is asynchronous, so I poll until the draft has attachments. Then I save the first attachment (Outlook indexes from 1) to a temp file and assert both its FileName and its text.

The AddAttachment error branch calls ShowMessage, not MessageBox.Show. In an automated run MessageBox.Show would probably block on a modal dialog instead of failing, which is why it goes through ShowMessage.